In the main scene, several visual details are missing. The plane's shadow does not turn with the plane as it moves around the planet. The best-score effect does not face the camera. Target zones have no visible tint. The scene fog also shows up when the UI camera draws the canvas. The game should look correct, and a test should guard all four behaviours.

The scene setup leaves several gaps. The PlaneShadow object is never set to follow the plane's rotation around the world. The best-score effect on the plane has no camera-facing behaviour. Target zone prefabs have no renderer and no colour, so nothing draws them. Fog is meant for the game camera, where CamFollower probably sets its distances, but RenderSettings.fog is global. That means the UI camera renders the canvas with fog too.

In the scene builder I plan to wire up four things. The shadow gets a FollowRotation using the plane, the world and a 90° z delta. The effect gets a FacingCamera on the follower's camera. The zone gets a MeshRenderer plus a ColorBlock of (1, 0.8, 0, 0.5). The UI camera gets a DisableFog component, and fog is switched on globally. I toggle fog per camera instead of leaving it off, because the game camera still needs it.

The test in FlightTests has to check each piece:
- After a launch, the shadow's forward points toward the world centre from the plane, within 1°.
- After game over, the effect's rotation matches the camera's rotation within 0.1°.
- The zone renderer's property block carries the tint.
- RenderSettings.fog is true outside rendering, while a probe on the UI camera reads it as false inside OnPreRender.